The bill summary register report skips the user's depot permissions for one kind of bill (search type 3). For those bills it lists rows from every depot, not only the depots the user may see. That type should follow the same depot permission filtering as the other bill types.

In GetTable, searchtype 1 joins the depot and supplier permission tables, and searchtype 2 joins the receiving and sending depot permission tables. Searchtype 3, though, joins b_depot under the alias dpt. That alias normally points to the permission table, so the join never narrows anything. The doc comment even says no depot permission filter applies there. I think that is the bug: users see bills from depots they lack rights to.

The fix is to join #dpt for searchtype 3, matching how the other types alias their permission tables. The b_depot join aliased depot stays, because it still supplies depot details. The doc comment must then say that searchtype 3 joins only the depot permission table. I should check that #dpt is always filled before a query that reaches searchtype 3 runs. The test should register a business type that maps to searchtype 3 (probably "10") and assert that the SQL no longer contains "INNER JOIN b_depot dpt".